Once a player is in the world, two ways of losing the session need pinning down. The account can be logged in elsewhere, and then the game server answers the next heartbeat with a logout notice. Or the game server can simply go away. In both cases the player should see a clear message, press 确定, and land back on the login screen (快速进入 visible, status login), not be left in a dead world. The resource-update test also needs to keep working now that tests get the first-run install.

The account tests already drive a full login through `GameRun` and check what the player sees. Nothing yet covers what happens after `EnterWorld()` when the session ends from the server side. The client sends `508 HEART_PACKET` with the role id about every 10 seconds. A server that has seen the account log in elsewhere answers that with 10506 carrying a reason short. A dropped connection comes from the server closing the socket, which `game.Server.Stop()` can stand in for.

For the kick I script the reply as `508 -> 10506 short:1` on top of `WorldReplies()`. I wait for the heartbeat to be received, with a generous timeout of 900, because it is only sent periodically. Then I expect 账号已下线，请重新登录！（1）, where the number probably echoes the reason code. For the drop I expect 与服务器的连接已断开，请重新登录！. After 确定, both tests wait until the current GUI is a `UserLoginGUI`, check that 快速进入 shows, and check that `Control.gameStatus` is `STATUS_LOGIN`. Checking both the screen and the status catches the case where the login screen is drawn but the state machine still thinks it is in the game loop.

The other test files now rely on the first-run install to supply models, scenes and skill files. The per-test `Asset` calls and the hand-written skill and behaviour files go away. That affects the update test here. If the client installs first, the install records only list 0. The 1.0 → 1.1 update changes section 1, so that test probably would not reach 发现新版本资源，请更新！ as written. Rather than reshape the update fixture, I turn the install off in that test's own config with `enableInstall=false`, next to `enableUpdate=true`. A short comment records why.

Edge cases to keep in mind: the heartbeat wait has to outlast one heartbeat interval. The disconnect message must come from the socket closing itself, not from a later timeout. Whether the client really handles 10506 and the drop this way in the world still needs a look in the message handling. These tests are what will tell.